The tournament and poker-table attribute multi-selectors are declared as nested types inside one container, so every report filter has to spell them with the container's name as a prefix, and a few files use a static import to avoid that. This is noisy and inconsistent across the reports. The selectors should be ordinary top-level types that each filter can import with a normal using directive and refer to by their short names, with no change to how the filters behave.

Right now this settings filter declares its private field tournamentAttribute and its public Attribute property with the qualified type AttributeThreeStateGroupedFilter.TournamentGroupAttributesMultiSelector. The TournamentGroupSelector and ExcludeTournamentGroupSelector attributes on the field decide which attribute groups appear, and the FilterCategory and DisplayText("Attribute") attributes on the property expose it in the UI. The long prefix is there only because the selector types sit inside a containing type. Other files work around it with a using static of that container, which brings its nested types into scope.

My plan is to make AttributeThreeStateGroupedFilter a namespace under Reports.Reports.Common.Attributes and lift the nested selectors, TournamentGroupAttributesMultiSelector and PokerTableGroupAttributesMultiSelector, out as top-level types in it. The other option, keeping the class and adding using static everywhere, would keep the odd nesting and the two styles side by side. For this file that means one new using plus short type names on the field and the property. The selector attributes and the getter and setter stay as they are. Every other consumer needs the same edit, the using static lines become plain usings, and one filter probably also needs a using for BizLogic once the nesting no longer brings names into scope. Any reference I miss fails to compile, so the build lists the remaining call sites.

The risk is anything that relies on the type's full name. Nested types are named with a '+' separator at runtime, so saved filter settings, DataContract names or reflection lookups keyed on the old name still need a look. A test should check that a stored filter with attribute selections still loads, and that the Attribute selector still lists the same groups, with TournamentJackpot still excluded.